Binding with a string source property currently makes callers pass an NSBindingOptions argument even when they want none. The action-name lookup also can only be called as a plain static method on the extensions class, not fluently on a Type. Both should read naturally at call sites.

The overload of NSObjectExtensions.Bind that takes a string srcProp requires an explicit options argument. Meanwhile the expression-based overload forwards to it after resolving the export name with GetExportName. Callers with no options must write null by hand, which is noise. Giving options a default of null fixes that. I need to confirm that no other Bind overload with a similar shape becomes ambiguous once the argument can be omitted. The body presumably already copes with null options, since the forwarding path can pass them through, but that is worth checking.

GetActionName(Type, string) is a public static method that takes the type first. Adding `this` turns it into an extension on Type, so callers can write typeof(X).GetActionName("Foo"). Existing static calls still compile. The null-or-whitespace guard on methodName stays as it is. Tests should check that Bind works without options and that GetActionName returns the same name whether called statically or as an extension.